When a DAT audit runs with archive scanning off, a zip identified only by its game's name (such as a MAME set's zip) matches no individual ROM. That game's ROMs then show up as missing even though the set is present. Such a file should count as name-matched for its game's ROMs.

In the audit loop, each identified item looks for a single ROM in its game. It tries the hashes first, then a ROM whose Name equals the item's DisplayName. If nothing is found, the item adds nothing to byName or byHash, so those ROMs fall through to the missing list. A zip that isn't opened carries the set's name rather than a ROM file name, so the fallback never hits. A CHD probably behaves the same way against disk entries. The fix is to keep the per-ROM lookup and, when it fails for a name-identified item, add that game's ROMs to byName. I filter on IsDisk against whether the item has a Chd, so a CHD covers only disks and a zip covers only ROMs. I'm not attaching the whole game to hash-identified items, because a hash miss shouldn't vouch for anything.

The test turns ScanArchives off so the zip stays unopened, runs the sorter against the existing DAT fixture, and checks DatMatchedCount, DatNameMatchedCount and DatMissingCount together. That pins the name-matched increase and confirms the game's ROMs no longer show up as missing.